The post-inhole exception history, case 3, should read drilled-length entries from the same loaded-hole tracking view that the other hole reports and dip/water/wet-side queries are moving to. Today it reads them from the Drilled view instead. Until they match, this history can disagree with the other loading-tracking results for the same hole.

For case 3, the post-inhole mode, the exception-history switch asks `_Tracking.GetParameterHistory` for `HoleParamType.DrillLength` under `HoleModeQuery.Drilled`. It drops entries whose `Value` is null, because `_Value` is not nullable, and then projects the rest into `ExceptionHistoryItem`. Other places are moving to `HoleModeQuery.Loaded`: dip and angle lookups that now use `ActualOnly`, report builders that use `Committed`, and dip-history exports that use `Undown`. The point is for every loading-tracking consumer to read one consistent view. I'm only swapping the mode query. I'm not adding filtering here, because the rest of the codebase expresses that choice through the query.

The null filter has to stay. The Loaded view may well contain DrillLength entries with no value, so it matters at least as much as before. Cases 2 and 4 are outside this case and are left as they are. A test should set up tracking with DrillLength values recorded under different hole modes, including a null one. It should check that case 3 returns exactly the Loaded-mode entries with non-null values, in the order and with the timestamps that `GetParameterHistory` gives.